Installing an OCI airport data set currently copies every needed AFD file, textures included, into the add-on airport scenery folder. Texture files belong in the scenery's texture folder, so they end up where the simulator probably won't look for them. Scenery BGLs should stay where they are, and the other files should go to the texture location.

Right now, OCI_InstallAirport works out the download base URL from the set file's folder. It then loops over AFD_NeededFiles and builds each target as aigaim_addon_airports_sceneryLocation plus the last segment of the backslash-split path. Every file is downloaded there. Afterwards, any target ending in ".bgl" is registered with airport.AddBGL. Because everything lands in the scenery folder, texture files sit next to the BGLs instead of in a texture folder. The fix is to pick the destination by extension: ".bgl" goes to the scenery location and everything else goes to aigaim_addon_airports_textureLocation. The extension check should be case-insensitive, matching the existing lower-cased BGL check.

I'm keeping the filename flattening as it is and changing only which folder is chosen. The AddBGL registration still keys off the target, so BGLs are recorded exactly as before. One edge case is any non-BGL file that isn't a texture: it would now be routed to the texture folder too. I still need to check whether any data set lists such files. The summary comment should mention where textures go. A test should pin down that a mixed-case ".BGL" stays in scenery and that a texture file lands in the texture location.